Several small pieces of the world setup are missing. The tutorial room and the witch's dungeon have no spike traps, so the cigar (console command FumarCigarin, or its buff), which should halve what traps take, has nothing to act on. Feedbacks that ask for pad rumble by message get no answer. The chunk world's HUD does not show the hero's world coordinate. The pause menu's code button does not copy the code. Opening the pause menu selects nothing, which leaves pad players stuck. All of these should work in a freshly opened world.

Right now the world setup adds the SoundManager and the music playlist, wires the pause menu, and gives the hero a PlayerName. That is the whole of it. Nothing on the hero's Hurtbox answers to a trap layer, no room prefab holds a trap, and nothing sets up a Cigarin. ChunkCamera only adds the Cinemachine offset components. The pause setup creates the CodeButton object but gives it no button and no copy behaviour, and nothing chooses a first selection. I am treating each gap as a missing component on an object the setup already touches or can create.

For traps I want them on their own layer, 13, named "Trap" through LayerMask.SetLayerName. The hero's Hurtbox then gets that bit ORed into whatIsEnemy, so it meets the spikes without the spikes having to count as enemies anywhere else. A small Spikes helper finds the room in RoomManager's roomList by id and parents a trigger BoxCollider2D under the prefab's first child. It adds a Dravirel.RPG.Trap dealing 10 percent of health. Putting the spikes on the prefab, not on a live instance, means every visit to the room has them. The tutorial gets one set at x 4, a few steps in. The witch's dungeon ("wd1") gets one at x 40, which also needs a SpriteRenderer and a TrapDungeonDisabler so that only the "extratrap" affix shows it. I still need to check that child 0 exists in both prefabs and that layer 13 is free. Cigarin sits on its own scene object so the console command can find it.

Rumble follows the SoundManager pattern: one object carrying Dravirel.Utils.Rumble, which listens for messages. Feedbacks then need no pad reference.

For the chunk world I rename ChunkCamera to Chunk, because it now also adds a Coord text under "HUD". It uses GameObject.Find, so the HUD must exist when it runs. The caller in ChunkScene therefore moves after HeroLoad, which probably builds or loads the HUD. I need to confirm that order, or Find returns null. The CodeButton gets a CopyText reading handler.text and a Button whose onClick calls Copy. The pause object gets a SelectObject pointing at its "Options" child, so the menu opens with focus. That child name needs checking against the prefab.

A test should pin down the trap damage and the cigar together. Travel to the tutorial and walk right into the spikes. Health should drop to 90 percent of max. Then run FumarCigarin and wait 4 s. At one hit each 0.8 s that is five hits, each now a twentieth, so the loss should land between 20 and 30 percent of max. The range covers timing slack at the edges. The rumble, coordinate, copy and selection wiring are simple enough that a world opening without errors covers them.